The spline-joint size tables report the wrong last index. GetMaxId is supposed to return the index of the last row of a standard dimension table, but it returns rows × columns − 1. Size selection can therefore run past the real rows. Also, when the serration pitch diameter is recalculated as m·z, the existing PitchDiameter parameter is thrown away, and with it the user's UseValue setting and any references held to it. Both should be fixed.

Every GetMaxId across the spline-joint dimension classes returns _dimArray.Length − 1, or Dimensions.Length − 1 in one place. On a rectangular 2D array, Length counts every cell, so the result is rows × columns − 1, not the last row index. The doc comment even says so. MaxId is then set from GetMaxId, so anything that iterates or clamps by MaxId can index rows that don't exist. The fix is GetLength(0) − 1 in each place. That includes the copies in the other file, so this becomes a sweep over every table. A table with a single row should give 0. I'll rewrite the misleading comment so it describes what the method returns. A test should build a table with more than one column and check that MaxId equals the row count minus one.

Separately, the serration setup assigns a fresh DoubleUnitParameter to serration.PitchDiameter from PitchDiameter_d(Module, TeethNumber_z). That swaps out the object, so the user's UseValue state is lost, and so is any reference other code holds to the old instance. I'll use AssignStandardDimensions on the existing object instead, which keeps its identity. I'm assuming this method leaves UseValue alone, as its name suggests, but I'll confirm it does. A test should keep a reference to PitchDiameter before recalculation, then check that it is the same object afterward, that it carries the m·z value, and that the user's UseValue is still set.